When a format string contains an "f" (boolean) field followed by other field types, the parser stops at the boolean and never reads the later fields. Every field should be consumed in order, like the other types, and the last value read should be returned.

Right now the loop walks the comma-split fieldTypes and advances the buffer for each entry. It overwrites result each time, so only the last value survives. The "f" branch is the exception: it returns the ReadBool string at once. Any field types after it are never read, and the buffer is left part-way through the message. A format like "f,s" therefore gives back the boolean rather than the string, as the comment states. The fix is to assign to result in that branch as the other branches do, and to drop the comment text that describes the early return. I keep the check that throws CngException for unknown types as it is. The Sftp reader has the same early return in its "f" branch, so I change it the same way to keep the two parsers in step.

Tests should pin down the following. With "f" alone, the boolean string still comes back. With "f,s", the string is returned and the buffer has consumed both fields. With "s,f", the boolean is returned as before.